If the hotkey capture control is taken out of its window while it is still waiting for a key, capture never detaches its key listeners from that window. They keep reacting to later keystrokes. Ending capture should always release the window it attached to, even if the control is no longer hosted there.

Today Begin attaches OnKey to the window's PreviewKeyDown, and in hold mode also attaches OnKeyUp to PreviewKeyUp. End then looks the window up again with Window.GetWindow(_host) before unsubscribing. If the host has already left the visual tree, for example because the panel was unloaded or swapped while capture was armed, that lookup probably returns null. The handlers then stay on the old window. Stray keystrokes still reach OnKey, and whatever suspension _suspendGlobal set up may be left in an odd state.

The fix is to remember the window in a field at Begin and detach from that stored window in End, clearing the field first so a second End does nothing. I'm not re-resolving the window or caching only in some cases, because the window that got the subscriptions is the only correct one to unsubscribe from. I should still check whether End runs from Unloaded or similar and whether anything else calls GetWindow. A test should arm capture, detach the host from its window, end capture, and confirm that key events on the window no longer reach the control, including OnKeyUp in hold mode.